The NilReporting filter method, which builds a filtered XDocument from iDealConfig.xml and the validation configuration, has comments that no longer read well. They carry "Step 1" to "Step 5" labels and parenthetical notes like "first part" and "second part" that describe an older way of thinking about the flow. They add noise and suggest an ordering contract that doesn't exist. The comments should read as short plain statements of what each block does, and the method's behaviour must stay exactly as it is.

The method loads iDealConfig.xml from the repository path built from the RepositoryPath and XmlDataBasePath app settings. It selects Row elements whose Name attribute equals "NilReporting" and loads the validation document from xmlFilePath. For each selected row it splits the FieldPIDs on '|' and collects validation rows whose FormId matches the ReturnId and whose FieldPID is in that array. The result is wrapped in a new "Document" element. The logic is fine, but the comments number the stages and call the two files "first part" and "second part". That framing adds nothing and would have to be renumbered whenever a stage is added or moved.

I'm only rewording the comments. I drop the step numbers and the part labels but keep each comment's description of what its block does. I'm leaving the comment that notes a missing FieldPIDs value yields null instead of skipping the row untouched, because it flags real behaviour. Fixing that null handling, or reworking the LINQ, is a separate change and doesn't belong in a cleanup of wording. In another file I'm also removing a stray "//New" marker above FunPubGetSegment, in the same spirit.

Nothing executable changes, so no new test is needed. Any existing test of this method should still produce the same filtered document for the same inputs, and the build should be unaffected.